The inspection round-trip test makes its own blank one-page PDF to use as the slip template. Because of that, it never exercises the InspectionSlipTemplate.pdf that ships with the application. The test should run against the shipped template so that a missing or broken template fails it.

Right now the test class has a Template() helper. It builds a PdfDocument with a single empty page, saves it as InspectionSlipTemplate.pdf under the temp root, and passes that path to CreateInspectionFiles. So the test only shows that inspection creation works with a trivial blank PDF. It says nothing about whether the real template is deployed next to the assembly, or whether it still fills and saves correctly. I want the test to point at the deployed file under Resources/Templates, located relative to the directory of the assembly that defines inspectionInfo. With the helper gone, nothing in the test uses PdfSharp.Pdf any more, so that using directive can go too.

Locating the file through typeof(inspectionInfo).Assembly.Location keeps the path independent of the current working directory. I still need to check whether the template is copied into the main assembly's output folder, and whether that folder is the one the test runner sees. If it isn't, the build setup probably needs adjusting. The test should fail clearly when the template is missing. It should also pin down that creating from the real template, reading the inspection back, finishing it and uploading it all still succeed.